The corporate contacts synchronizer records the last update time and the current server before synchronization actually runs. If synchronization fails or the thread is aborted partway, the store already claims everything is current, so later runs skip the missed changes. The stored values should reflect only completed synchronizations, and an aborted run should not trigger a retry.

Right now the method writes lastUpdateTime under registerKey and currentServerIPAndPort under previousServerRegisterKey into storeService before the block that synchronizes memberships, or logs that there are no changes. An exception or ThreadAbortException during that block leaves the store saying the directory is up to date, and the next run probably treats those changes as already applied. I move both writes after the synchronization block and before SynchronizingFinished fires. A successful run and the "no changes" path still record the new time, and any throw exits before the store is touched.

For the ThreadAbortException handler I keep Thread.ResetAbort and the error log, but return true instead of false. The caller probably reads false as "retry", and re-running a deliberately aborted job is unwanted. I update the comment to say no retry is made. Because the store is no longer written on abort, the next regular run still starts from the old timestamp. I still need to check how callers use the return value. A test should throw from the synchronization step and check that storeService keeps its old values for both keys.